The command-line parser for the installer is hard to read in the part that handles the two trailing positional arguments. The local variable for the default install path is capitalised like a field, and the two position indexes are named after a registry key and an install folder, though they actually hold the default install path and the install DLL file. The DLL file value is also copied through a pointless full-length Substring, and there is an unused interop using. Tidy this up so the names match what the values are, without changing how arguments are parsed.

Right now, after the keyed options are handled, the parser reads the second-to-last entry as the default install path and the last entry as the install DLL file. The indexes for these are called positionOfInstallRegistryKeyParameter and positionOfInstallFolderParameter. The comment directly above them says second-to-last is the default install path and last is the DLL file, so the names are misleading. The local DefaultInstallPath is PascalCase, which clashes with the camelCase locals next to it such as installDllPath and installDllFile. installDllFile is set with Substring(0, Length), which just returns the whole string, so it reads more simply as a direct assignment. System.Runtime.InteropServices is probably unused here and can go, though a build will confirm that.

I'll rename the two indexes to positionOfDefaultInstallPathParameter and positionOfInstallDllFileParameter. I'll rename the local to defaultInstallPath and pass it along in the same argument slot to the CommandLineParameters constructor. I'll also drop the redundant parentheses around the array accesses. The behaviour has to stay exactly the same. The 19-character trim for installDllPath stays as it is. So do the IndexOutOfRangeException when there are fewer than two entries and the Substring failure on short values, because the comments describe them and fixing them is not part of this cleanup. Only the full-length Substring goes away, and that call can never fail or change the value.

Nothing outside this method should need to change, because only local names are touched and the constructor argument order stays the same. A test should feed a parameter array whose last two entries are a path and a DLL file longer than 19 characters. It should then check that DefaultInstallPath, the DLL path with the last 19 characters removed, and the full DLL file end up on the right properties of the result.